The Module1 partial class no longer builds as a whole. Several helpers in this file are declared, or called, under names and pointer types that do not match the rest of the class. For example, the entity property descriptor's GetValue checks the "is attribute set" flag through a name this file does not declare, and the vector reserve and tidy code calls allocator helpers that are now defined elsewhere under other names. I want every declaration and call site to agree so the class compiles again. Runtime behaviour must stay exactly as it is, because these helpers read and write native object layouts directly.

Right now this file declares IteratorBaseAuxCtor, SameContainer, HasContainer, GetDescription, GetIsAttributeSet, GetBoolValue, SetBoolValue and GetIntValue under readable names. The vector code calls type-specific helpers such as Point3DMaxSize, AllocatePoint3Ds, DestroyPoint3DRange, DeallocatePoint3Ds and their EPString counterparts. It also uses allocator types named std.Point3DAllocator, std.EPStringAllocator and std.AuxContAllocator. The other partial files of Module1 no longer use those names. There, allocation goes through an overloaded AllocatorAllocate, size limits through an overloaded MaxSize, and element destruction and freeing through overloaded DestroyElements and Deallocate. The Point3D helpers there pass std.cg as the allocator type, and the EPString helpers pass std.ci. The new GetValue in EntityPropertyDescriptor calls Module1.qf for the attribute-set flag. So the two sides refer to each other by names that do not resolve.

I could make the other files match the readable names here. But the overloaded helpers and short accessor names are already the convention at their definitions and at the newer callers, such as the descriptor code. Changing the definitions would mean touching more places than changing this file, so I align this file to them. That means GetIsAttributeSet becomes qf, GetDescription becomes qe, and the bool and int accessors become rj, rk and rl. The iterator helpers become pr, pu and pv. EPColorDtor calls agz to destroy the string at offset 12. The reserve paths call AllocatorAllocate, and the tidy paths call DestroyElements and Deallocate. The copy constructors and DeallocateAuxConts take std.cg, std.ci and std.cq pointers. The method bodies do not change: the same offsets, the 84, 28 and 112 byte strides, and the same SetHasAttributeChanged call in the bool setter.

The main risk is overload resolution, because several calls now share a name and differ only by argument type. MaxSize(vector) has to pick the Point3DVector overload in one reserve path and the EPStringVector overload in the other. That only works if the local vector variables have exactly those pointer types. In EPColorMaxSize and Point2DMaxSize, MaxSize must bind to the EPColorAllocator and Point2DAllocator overloads. Point2DWithWidthMaxSize and the Point2DWithWidth reserve path rely on allocator overloads I should confirm exist with those exact parameter types. A wrong cast would bind silently to a different element size, so I keep every cast explicit and matched to the allocator the other files use for the same element.

I also need to check every other caller of the old names across the project: GetIsAttributeSet, GetBoolValue, SetBoolValue, GetIntValue, GetDescription, StringDtor and the iterator helpers. Any that are missed will fail to compile. That failure is useful, because it points at each remaining call. I should also confirm that nothing still refers to std.Point3DAllocator or std.EPStringAllocator as types. Several methods in this file keep their readable names: SetHasAttributeChanged, EPColorDtor, EPColorMaxSize, Point2DMaxSize and Point3DAllocatorCopyCtor. Those are probably still called under these names elsewhere, but I'll check.

This is a pure rename, so the first test is a clean build of Module1 and the descriptor classes. Beyond that, the tests should cover three things. First, reserving and tidying Point3D, EPString and Point2DWithWidth vectors still computes the end-of-capacity pointer with the right stride, and frees the full block. Second, GetValue returns null when the byte at +52 is zero, and returns the string value when it is set. Third, rk writes the bool at +56 and marks the attribute changed even when the value is the same as before.